Several places that guard access to the shared unit collection, C_Potyczka.PobierzPotyczke().jednostki.jednostki, spell out Monitor.Enter/Exit by hand, each with its own flag and try/finally. The locking should read as ordinary C# without changing behaviour, so it is easier to read and keep consistent.

Right now this block checks whether wrog is still a key in jednostki.jednostki. It does so under a hand-written Monitor.Enter with a lockTaken flag, a try/finally and a conditional Monitor.Exit, and it caches the collection in a local called jednostki. The projectile constructors and the hit handling in other files repeat the same pattern with flag, flag2, flag3 or a local called blokada. A C# lock statement expands to exactly this Enter(ref bool) and try/finally shape, so I'll replace each one with lock on C_Potyczka.PobierzPotyczke().jednostki.jednostki. The result has the same semantics in far fewer lines.

One small difference is that the lock object is evaluated once by the lock statement, just as the cached local did here. The variants in other files that re-fetch the collection on Exit were already equivalent only if the reference doesn't change while the lock is held. That seems probable, but it is worth a glance. Callers still read jednostki.jednostki in the lock bodies exactly as before. Behaviour shouldn't change, so wrog should still be cleared when the target key disappears.